Several identifiers in the bag screen code are misspelled: the method that populates the bag grid is called FillGirds, and the cached list of grid slot positions is called mListPostions. The names make the code harder to read and search. Please correct these spellings in the bag manager, along with similar typos elsewhere in the project, without changing any runtime behaviour.

In BagManager, Start calls FillGirds, which reads DataManager.instance.GetBagsList() and fills the grid. GetPositionByIndex calls InitPosition, which builds mListPostions once from MAX_NUMB rows and columns. It then returns Vector3.zero for any index below 0 or at or beyond the list's Count, and otherwise returns the stored position. The logic is fine. The only problem is that "Girds" and "Postions" are misspellings, so searching for "Grid" or "Position" misses them. I am renaming them to FillGrids and mListPositions and leaving the bodies, the guard conditions and the position arithmetic exactly as they are.

Both names have no access modifier, so they are private. The compiler should catch any direct use I miss. Two things still need a look: whether anything reaches FillGirds by string, through SendMessage or Invoke, and whether any scene or prefab depends on these names. The field is a private List<Vector3> that is built at runtime rather than set in the inspector, so renaming it should probably not lose serialized data. The same cleanup covers mGameFilData in DataManager, infectParma in EnemyBase and FLushState in BottomManager, and I am keeping all of these as pure renames. A check should confirm that the project compiles, that the bag grid fills on start, and that GetPositionByIndex returns the same positions, including Vector3.zero for out-of-range indices.